Sound effect paths are hardcoded as string literals across scene and UI scripts, such as the label toggle's click sound. The same paths repeat in many places, so renaming or swapping a sound means hunting down every copy. They should be referenced from one shared place.

In LabelScript the click sound path "Audios/SFX/anniu-katong7" is written out twice: once in the tap handler right after Freeze(), and once in SwitchShow before it invokes Button.onClick. Other scripts repeat their own literals in the same way, including "Audios/SFX/anniu_katong5" in several scenes, MagicWand, back and record_start. A typo in any one copy would only show up at runtime, when the resource fails to load. The shared C class already holds names like HOME_SCENE_NAME, so adding sound names there fits the project's existing style better than a new lookup table or an enum.

For this file I'll point both calls at a single constant on C, holding the same path so playback does not change. Note the hyphen in anniu-katong7, which the other scripts' anniu_katong5 does not have. The constant's value has to keep that exact spelling. It's probably worth a quick check that the loaded clip is still found after the swap.